The weighted-average "next" aggregations that merge partial results (for example AverageInt32NextAggregation) cannot be handled through the non-generic aggregation contract used elsewhere. Code working with aggregations generically cannot hold or drive them. They should be usable through that shared contract so merging partial averages works uniformly.

Right now AverageInt32NextAggregation only implements IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its nested Aggregator only implements the matching typed IAggregator. Anything that deals in IAggregation<IAggregationResult> or IAggregator<IAggregationResult> can't accept them. The same gap exists across the sibling average Next aggregations, both the int-weighted and the double-weighted ones. I'll declare IAggregation<IAggregationResult> on the aggregation and IAggregator<IAggregationResult> on its Aggregator, and do the same in each sibling so they stay consistent. I'm adding the interfaces rather than writing wrapper adapters, because the classes already produce WeightedResult values and can expose themselves directly.

The compensated summation has to keep working when it's driven through the non-generic path. That includes the running error term passed by ref to AddValueWithCompensation and the rule that it must be reset. The members these interfaces need may already be provided by shared defaults or extensions, but that still needs checking. Otherwise each class will need explicit implementations. A test should drive the aggregation through IAggregation<IAggregationResult>. For example, (2.0, weight 1) and (5.0, weight 3) should merge to 4.25 with weight 4, the same as the typed path.